Older workflow files whose only outdated item is an ArcMap command starting with esriArcMapUI.FindCommand are not recognized as needing an upgrade. They load with the retired command still in them. They should be upgraded just like files that use MeasureTool or IdentifyTool.

WorkflowReader decides whether a workflow needs upgrading by running an XPath over its arcmapcmditem nodes. The query builds its test with normalize-space(translate(.,'CS','cs')), which lowercases only C and S in the node text, and then checks starts-with against three prefixes. For MeasureTool and IdentifyTool this works, because neither name has an uppercase C or S. FindCommand does have one: the node text becomes esriArcMapUI.Findcommand, while the literal it is compared to still reads esriArcMapUI.FindCommand. That branch can never match. The same query string appears in two places, the SelectSingleNode check and the navigator-based nav.Select check, and both need the same fix.

I'll correct the literal to the folded form, Findcommand, in both places. I'm not dropping translate, because the other prefixes and the nearby checks depend on that folding. This still only folds C and S, so other case variants behave as before. The test writes a temporary workflow whose only task carries an esriArcMapUI.FindCommand item and reads it with ReadWorkflowFile. It asserts that the task name survives and that no arcmapcmditem remains.